When a trend-log multiple reply log-data record carries a failure code instead of values, the decoded object currently reports its value as BACnetValue.None. That looks like an empty value rather than a failure. The value should be null for failure records, so that callers can tell a failed record apart from an empty one.

In the Decode override that builds a TLMReplyLogDataObject, value is initialised to BACnetValue.None. Any element that does not begin with the open tag is treated as a failure, and reader.ReadUnsignedCS(TAG_FAILURE) fills in failure. Nothing touches value on that path, so a failure record comes back with value still set to None. For a consumer, a failed record then looks much like one that was successfully decoded but held nothing.

The smallest fix is to set value to null inside the failure branch. I keep the None default, so the success path behaves as before. I could change the initialiser to null instead, but then any path that does not assign value would also yield null, and I only want null for real failures. Consumers that read Value may need a null check, and this still needs a look. The comment should also be updated to describe the new behaviour. A test should decode a failure-coded record and assert that value is null and failure is set. A second test should decode a normal record and confirm the value is unchanged.